Many source files carry using directives for namespaces they no longer use, and the main shop domain file is one of them. This clutters the headers, hides each file's real dependencies and makes later namespace moves harder. Remove the dead imports everywhere without changing behaviour.

The shop domain file, which sits in Program.Scripts.Domains.Shop, imports Alert, Bonus, Currency.CurrencyContent, Episode.Master and Summon. As far as I can tell, nothing in its body refers to a type from any of them. The imports I keep are System, App.Models, Character, Character.Master, Currency, Currency.Master, Equipment, Errors, Event, Item, SelectedTicket and UI.Scripts.UIEnum. I should confirm each of those is still used rather than assume it. Pruning imports is the smallest fix that leaves behaviour unchanged. Renaming namespaces or reorganising folders would be a much larger piece of work.

The same cleanup runs across many other files. In one of them I replace a broad import with a single alias to SupportUsage. In another I change a using static into a plain namespace import. In both cases I need to check that every name still resolves. The main risk is extension methods and attributes that arrive through a namespace without any visible type name, so the check here is that the project compiles with no new errors or ambiguous references.